On the advanced security screen, typing a number in the node box that is no account at all shows "Invalid Account" but leaves the previous node's name and ID in place. That makes a rejected number look accepted. It should be cleared like any other invalid account, so Save is refused.

When txtNode loses focus, the handler calls clsacc.IsNode. For an unknown number that call throws. The catch shows "Invalid Account" and exits, and it never touches lblAccountName or lblNodeID. So after a good node such as "112", typing "9999" still leaves the old name and node ID on the screen. Probably Save would then take the stale node ID. A posting account or a level-1 node goes down the normal branch and is cleared there. The unknown number should behave the same way, so in the catch I blank the name and set lblNodeID to "0" before exiting. I keep the separate catch and don't fold it into the IsNode branch, because the exception is what signals an unknown number.

The test already loops "1121" and "1" after a good "112" and checks that the name empties. I'm moving "9999" into that loop so it is held to the same rule. The three "Invalid Account" messages and the Save error "ادخل رقم الحساب الرئيس" stay as they are.